IsOutsideBlock can get stuck. When the walk reaches a point with two drawn links but no unvisited drawn neighbour left, nothing moves and none of the stop conditions fire, so it spins forever. It should stop there and leave col and row at that point, so the solver keeps working.

IsOutsideBlock follows drawn edges the way LoopCount does. Each pass tries to step to a drawn neighbour it hasn't visited. It breaks when GetLinkCount(col, row) isn't 2, or when it reaches column 0 or gridDimensionX on a row other than the start row kept in temp1. The top and bottom border rule also applies once the column has moved off the start column. If a pass finds no usable neighbour, col and row don't change. The same point still has two links and isn't on a qualifying border, so the loop repeats with no progress. This can happen when the walk closes back on cells it has already left.

The fix is to add a break condition: stop when the position after the pass equals the one held in point, meaning no step was taken. I could add an iteration cap instead, but that would hide the cause and need a number chosen out of thin air. A "no step" check says exactly what went wrong and keeps the current rule that col and row are left at the stopping point. One edge case needs checking: if the very first pass can't move, col and row come back unchanged as the start point. Callers probably need a look to confirm they treat that sensibly. The summary comment should list this new stop condition. A test should build a small closed pocket where every neighbour of the last point has already been walked, and assert that the walk returns at that point instead of hanging.